Several enums in this file declare their member values with redundant (int) casts, for example the fishing-pole strengthen levels and the lucky-feather percentage. The casts add noise and suggest an unusual underlying type. I'd like plain integer literals, with every value and the enums' behavior left exactly as it is.

Right now enSTRENGTHEN_FISHINGPOLE gives YELLOW_LEVEL, HANDICAP_LEVEL and MAX the values 5, 10 and 15 as (int)5, (int)10 and (int)15. enSTRENGTHEN_VALUE sets LUCKY_FEATHER_PERSENT to (int)30. None of these enums declares an underlying type, so it defaults to int and the casts do nothing. They only make a reader wonder whether some other base type is meant. Dropping them leaves every constant at the same value. Nothing changes at compile time or for anything that compares or casts these members.

I'm keeping the odd spelling PERSENT. Renaming it would break callers, and that is outside a cleanup like this. The same cast pattern probably shows up in other enums in this file or in other files, so I'll search for it and clean those up the same way. No new test is needed for behavior. At most, a check that the numeric values stay 5, 10, 15 and 30 would pin things down.